The custom-bill email sender in the sea EDI data layer has its SMTP login account and password written directly into the code. Operations wants to change the mailbox credentials per deployment without rebuilding the application. Credentials should also stay out of source control.

Right now the branch that sends the attachment builds a SendEmail from the noreply sender, attaches dsfile, and then calls SetSmtp with a literal support account and password against smtpcom.263xmail.com on port 25. Any credential rotation means editing code and redeploying. Sibling senders in other files are getting the same treatment, each reading its own pair of keys. So I'll pull the user and password from ConfigurationManager.AppSettings under custombillmailuser and custombillmailpassword, keeping host, port, SSL flag and priority as they are. A shared key would be simpler, but separate keys per mail path let each mailbox be configured on its own.

I'm leaving the From address in the SendEmail constructor as a literal. That matters if the SMTP server requires the sender to match the login. If a key is missing, AppSettings returns null, and SetSmtp will probably fail at authentication rather than at startup. So the config files for every environment need both keys added. A test should check that SetSmtp receives the configured values and that an unconfigured key shows up as a clear failure.